The input-handling code for serial, UDP, SDK and text-file sources no longer lines up with the UI update helpers and the input enums it calls. Several calls use parameter names and enum members that the helpers and enums no longer declare, and the serial path hands its received byte count over as a "tx" value. The code should call the helpers and compare enums under their current names, so that each source still reports bytes received, open/closed state, paused labels and text-file button captions and progress correctly. This matters because the main form cannot be built or used until it does.

Today this file reaches the UI through helpers like RequestPortUpdate, RequestButtonStateUpdate and RequestScrollBarUpdate. It also branches on profile settings through enums in Input: ResponseType, DataFormat, TimeType, KinematicConversionType and the frame addition setting. The calls still use an older vocabulary. Ports are PortType.COM and PortType.UDP. Byte counts go through PortAction.Status with tx or rx. Paused text goes through statusText and statusColor, and the UDP teardown uses connectionStatus and elapsedTimeMillis. Button captions are passed as txt, and the text-file scrollbar gets an isTxtfilebar flag. The neighbouring port and stimulation code is moving to PortType.ComPort/UdpPort, PortAction.UpdateStatus/UpdateDataBytes, dataBytesIn, foreColor and similar names. So these call sites probably no longer match the helper signatures at all.

I want to rename at the call sites, not add compatibility overloads or aliases back into the helpers. Overloads would keep two vocabularies for the same operation, and the other port files already use the new one. So the byte counters become PortAction.UpdateDataBytes with dataBytesIn, and the paused prefix becomes labelPrefix and labelColor. The UDP finally block becomes PortAction.UpdateStatus with isOpen: false and progressBarValue: 0. That matches how the serial open and close paths pass 100 or 0 as the last argument. Button captions become text:, and the scrollbar call drops isTxtfilebar. I should check that RequestScrollBarUpdate still handles the inverted 100 - progress value the same way for this bar once the flag is gone.

One call is a real fix, not just a rename. In the serial read path the received count is passed as tx:, while the UDP path uses rx:. Incoming serial bytes were being reported under the transmit name. With dataBytesIn both paths now feed the same inbound counter, and ResetComDataBits uses the same one when it writes zero.

The enum comparisons need more care, because a wrong member silently changes behaviour. ResponseType.Off becomes None, which still means "send no UDP response", so SendUdpResponseIfNeeded returns early as before. DataFormat.Bytes becomes Binary for the byte-array parse branch. The frame check's Input.Addition.None becomes Input.FrameAddition.None. TimeType.Timestamp becomes TimeType.Running, and I need to confirm that Running is the member meaning the input carries its own time value. The fallback comment in CalculateElapsedTime depends on that: a missing or near-zero time falls back to wall-clock intervals, floored at 0.001. KinematicConversionType apparently has no Off member now, so I compare against 0. C# allows the literal 0 against any enum, but this only keeps the old meaning if the off state is the zero value. I still need to check that in the enum. If the off state is not zero, the elapsed-time, position-totals and log-text branches would all flip.

In the SDK paused status, StatusColor.Yellow becomes Orange, which is probably the nearest colour the enum still defines. The COM and UDP tabs keep using colorBlue for paused and colorBlack otherwise. The text-file state switch keeps the same captions for Ready, Running, Paused and Ended. Only the parameter name changes. Other files, including the HMD and stimulation code, get the same kind of renames (forecolor and fontColor to foreColor, for example), so the whole set has to build together.

For tests, I want a serial read and a UDP receive each to raise the inbound byte count by exactly the bytes read. Toggling pause on the COM and UDP tabs should set the "Paused" prefix in blue and clear it in black. Ending the UDP listener should report the port closed with a zero progress value. A profile with ResponseType.None should send nothing back. With kinematic conversion off, CalculateElapsedTime should return 0 and the log text should leave out elapsed time. Each text-file state should give the expected button captions and progress.